Traps on the board never go off at the end of a turn. Each turn should end with every trap firing on whatever stands on its cell. Without this, round-based trap effects never happen, and the turn flow described for the match stays incomplete.

Today EndTurn resets elapsed and then hands the world to rules.OnEnd before checking the objective, so nothing fires traps as the round closes. The world now offers TriggerTraps, which walks each trap on the board and calls its anchor's Trigger with the cell. I call it first in EndTurn, right after elapsed is reset and before rules.OnEnd and the objective check. That way anything a trap does to the board is settled before the mission script's end-of-turn hook and the win test read it. Trigger is described as posting what it does, so those effects probably run on a later Advance, not at once. That needs a look if the objective is meant to see them on the same turn.

I keep the trap logic in the world rather than looping over cells here. The filter only owns the turn clock, and stepping on a cell or moving onto one already fires traps over there. I also update the summary so the turn sequence mentions traps going off at the end of the turn. A test should end a turn with a unit on a trapped cell and check the trap's effect, and also check that an empty board ends the turn as before.